In the station list form, every place that opens the station settings dialog declares the MsCommInfo variable as null on one line and assigns a new instance on the next. The handlers affected are the Add button, the edit paths for both list views, and the double-click on listView1. The two-step pattern is noise. It makes these handlers harder to read and invites copy-paste drift. I want each of these spots to create the dialog in one plain declaration, with no change in behaviour.

Five places in this form set up the settings dialog the same way. They declare a local MsCommInfo MsCommInfo1 as null, assign new MsCommInfo() right after, and then set Edit_Or_ADD to "add" or "edit" and fill in the other fields. The places are buttonAdd_Click, the edit path that uses listView1.FocusedItem, the path that branches on GoFocusList, the edit path that uses listView2.FocusedItem, and listView1_DoubleClick. Nothing runs between the null declaration and the assignment, so the null value is never seen. The pattern is just verbose and has been copied across every handler.

The fix is to fold each pair into one declaration with an initializer. I am keeping the variable name and type and only merging the two statements. Renaming the variable or pulling the setup into a shared helper might look tempting, but either would touch far more lines. A helper would also mix in the different add and edit setups, which is beyond a readability cleanup. Because the constructor still runs at exactly the same point, construction order does not change, and neither does anything that happens before it, such as the FocusedItem null checks and Focus() calls.

No other file needs to change, and every reference to MsCommInfo1 after the declaration stays valid. There is no new behaviour to test. A quick manual pass that adds a station, edits one from each list view, and double-clicks a row in listView1 should show the dialog opening with the same "add" or "edit" mode as before. That confirms the cleanup changed nothing that can be seen.